When an edit panel opens on a different photo, or on the same photo after it has been cropped or resized, some defaults come out wrong. Defaults measured in the photo's pixels, such as the crop limits, can still reflect an earlier size. Opening a panel, or returning to it, should always show defaults that fit the photo at its current size, and Reset should restore those same values. Wrong defaults lead to confusing or out-of-range edits.

Defaults are reset on two paths today. One is in initImage, which resets when bool_Flag7 is raised or when the current image's IdVirtualImages differs from intVIOId. The other is at the end of the method that enables controls and disables button_Apply and button_ApplyAll, which also resets on an id mismatch. ResetAllParametersToDefault records the id and calls SetRangesOfThePhoto with im.Width and im.Height, so the ranges depend on whatever im holds at that moment. The edit windows probably call that other method, likely initImage1, before initImage, while im still has the old size. If so, the id is recorded too early, and initImage then sees a matching id and never fixes the defaults. A crop or resize keeps the same id, so it never triggers a reset at all.

So the id alone is the wrong key. I'll also remember the size used for the last reset, in sizeOfDefaults, set inside ResetAllParametersToDefault. initImage will reset when either the id or im.Size differs. I'll drop the id check from the earlier method and leave only a comment saying initImage handles it, because that method can't know the size yet. Keeping the check there would simply recreate the stale-size problem. sizeOfDefaults starts out empty, which should never equal the real bitmap size, so the first initImage resets.

The test helper should call initImage1 before initImage, the way the windows do. The test should check that a freshly opened panel already shows the default, for example the crop's "right", before setting a value and resetting. Under the current code that first check would probably fail.